Age calculation goes wrong when the birth day is one the current month lacks, such as the 31st or 29 February. It can produce negative days, or 11 months 30 days on the day before a full year. Ages should count whole months with the birthday clamped to the month's last day.

Today clsCalAge subtracts year, month and day separately. When days goes negative it borrows the length of the month before now and decrements months, then fixes months below zero by borrowing a year. That borrow does not cover a short month. For a birth on 31 January and now on 1 March 2023, days is 1 − 31 + 28, which is negative. For a birth on 29 February 2020 and now on 28 February 2021, the result is 0 years 11 months 30 days instead of one full year.

I'll count total months from the year and month difference. If birth.AddMonths of that count lands after now, I step back one. Years and months come from that count, and days are the date difference from the anniversary to now. AddMonths already clamps to the month's last day, so 31 January plus one month is 28 February. The anniversary check compares full DateTimes, while days use .Date. A test should pin the 31st case at 1 month 1 day, the leap-day case at 1 year 0 months 0 days, and an ordinary date.